Searching and uploading through the web client can fail badly. If the server's search response cannot be parsed, the exception escapes the completion handler and SearchCompleted never fires with an error. Concurrent uploads can slip past the one-at-a-time guard. A document whose upload was rejected still gets its "OriginalText" metadata overwritten, so later duplicate detection compares against text the server never accepted. A response without metadata or url crashes. Documents missing subject, course or language are sent anyway. Callers should get a reported error in each of these cases, with the upload state left consistent.

Today SearchCompletedHandler parses the downloaded XML inside an unguarded block whenever e.Error is null and the request was not cancelled. Any parse failure, such as an XmlException or a missing node, propagates out of the event handler. SearchCompleted is then never raised, and the caller waits forever. I want the handler to always raise SearchCompleted. So I keep a local error seeded from e.Error, wrap the parsing in a try, catch any exception into that local, and pass it to AsyncCompletedEventArgs in place of e.Error. Result stays null in that case, which is what a caller checking Error expects.

The upload guard is a static volatile bool. A spin loop sleeps while it is true and then sets it. Check and set are two separate steps, so two background workers can both see false and both proceed. The simplest correct fix is an int flag taken with Interlocked.CompareExchange(ref _uploading, 1, 0) in the same sleep loop and released with Interlocked.Exchange in the finally block. A lock or semaphore would also work. But the existing shape is a polling loop released in finally, and the interlocked swap keeps that shape with the least disruption. The release still runs even when the worker throws, including before the flag was acquired. That matches the existing behaviour of clearing it in finally. I won't change that here.

OriginalText is currently set right after the response parses and before the status is read. A rejected upload therefore still replaces the stored baseline, and GetUploadData uses that baseline for its Levenshtein similarity duplicate check. The metadata should only change when the server actually holds the document, which means status 0 or ErrorType.DocumentUpdated. I move the assignment after the status is parsed and gate it on those two values. The metadata and url nodes may be absent on error responses. Calling InnerText on a null node throws a NullReferenceException instead of the meaningful UploadDocumentException, so I read them with null-conditional access. The status node is still required.

GetUploadData builds the payload without checking subject, course or language. I add a check after the 10% progress report that throws UploadDocumentException with ErrorType.EmptyField. The field name passed is "materia", "curso" or "idioma", in that order of precedence, which keeps the Spanish naming used elsewhere. I'll probably need to confirm the two-argument UploadDocumentException constructor exists.

On the queue side, the dictionary is now created eagerly and accessed under lock, since completion callbacks and the loader touch it from different threads. Tests should pin down several behaviours: a successful upload returns a url; a second upload with the same title reports DocumentUpdated with the original url as metadata; an empty title is rejected with EmptyField and "titulo"; and search returns matches without error.